Importing a catalogue leaves out ticket more-infos (such as a required photo) and labels. Tickets can now carry more-infos per price group, and the ticket code looks them up in the company's data. But after a catalogue import none are there, so those tickets behave as if they had none. The import should copy a catalogue's more-info and label rows into the company's tables along with the rest of its inventory.

ImportInventory walks InventoryTables in the order the rows refer to each other. For each table it takes the service rows whose first column is the catalogue id, swaps the company code in for that first column, and runs INSERT OR REPLACE with positional @p parameters. The list stops at PrintingFormat. The ticket side now reads MoreInfo by CompanyCode, PriceGroup_Code and Ticket_Code, but the import never fills that table, nor Label. The fix is to append "MoreInfo" and "Label" to the list. MoreInfo points at price groups and tickets, so it has to come after them, and putting both at the end respects the dependency order. Label probably has no dependents among the earlier tables, but I still need to check that.

While I'm here, I want to write the row copy as plain loops instead of the Concat/Skip/Select chain. The ticket code is moving the same way, and with loops it is easier to see that parameter i lines up with column i and that column 0 becomes the company. The behaviour should stay the same: rows from other catalogues are skipped, and one failed Execute stops the import with False. The INSERT has no column list, so I still need to confirm that the service's MoreInfo and Label rows have exactly the columns of the GData tables, in the same order.

A test should import a catalogue with more-info and label rows and check three things. The rows land under the company code. Rows of other catalogues do not. FindFirstLinkMoreInfoInPG then finds the ticket's more-info for its price group.